The current-limit setup form is cluttered with casts that change nothing. Chart-area accesses are wrapped in explicit `ChartArea` casts, integer values get `(int)` casts, and a divisor gets a `(float)` cast it does not need. The trackbar height calculation also uses the literal 378 beside the track-size constant, so the two could drift apart if the track size ever changes. Please tidy this so the code reads clearly and the height stays tied to the real track size. Behaviour for the current configuration must stay exactly the same.

The form setup computes `currentMinPhy` from `currentMax_tmp` and the device's minimum percentage. It sets the trackbar's `Minimum`, `Maximum` and `Value` from `currentMinSettable`, `currentMax_tmp` and `currentMaxSet_tmp`, and shrinks its height by the share of the range that lies below the device minimum. It then styles the chart area. `UpdateChartCurrent` sets the Y axis interval, maximum and zoom from `currentMax_tmp`. Almost every one of these lines carries a cast, and most of them do no work.

The `((ChartArea)chart_current.ChartAreas[0])` wrappers are redundant, because the indexer on `ChartAreas` already returns a `ChartArea`. Indexing directly gives the same object with less noise. The trackbar assignment in the clamp path further down already assigns `currentMaxSet_tmp` to `trackBar_maxCurrent.Value` with no cast. So that value already converts implicitly to `int`, and the `(int)` on it in the setup path is pointless. `currentMinSettable` and `currentMax_tmp` are probably integer fields too, since they feed the same `int` trackbar properties. Before I drop their casts I want to confirm their declared types, so that the compiler still accepts the assignments and nothing narrows silently. In the clamp branch, `currentMaxPer_tmp / 100.0f` is already a float, so the surrounding `(float)` only repeats what the literal does.

The one line that is more than cosmetic is the height calculation. The code subtracts `(int)(378 * perc)` from `DEFAULT_TRACKSIZE`. The comment above it, and the worked example with minimum 70 and maximum 700 giving a height of 341, both assume the track is 378 tall. Using `DEFAULT_TRACKSIZE` in both places ties the shrink to the real track size. I should check that the constant really is 378. If it is, the height for every configuration stays the same. If it is not, the old code was subtly wrong, and I want to know that before calling this a pure cleanup.

On edge cases, the casts I remove sit on integer arithmetic. `currentMax_tmp / 7` and `currentMax_tmp / 20` stay integer divisions whether or not `(int)` is written, as long as the operands are integer types. So the axis interval and maximum do not move. The `perc` division still casts both operands to float, so the ratio is not truncated to zero. When `deviceMinCurrent` is zero, `perc` is zero and the height is the full track size. When the minimum equals the maximum, the height drops to zero, just as before.

Nothing outside this form has to change for these edits. The same pass is a good moment for matching cleanups elsewhere: the redundant `(int)` on the Y interval in the other current chart, the clearer `dataGridView_CL` naming in the constant-light form (with its designer file and event handlers updated to match, and a name for the value saved before an edit), unused locals such as an extra series and a `data_out` string, and a catch variable renamed from `i` to `ex`.

A test should pin down that, for a known product configuration such as minimum 70 and maximum 700, the trackbar ends up with the same minimum, maximum, value and a height of 341. It should also check that the chart's Y interval and maximum match the earlier values. A case with the stored max set current above the trackbar maximum should still clamp it and recompute the start current in the same way.